Tests that start the game again in the same process can misbehave. Once a shutdown has set the core's shutting-down state, it carries over into the next test run, so the restarted game believes it is exiting. Each test start should begin from a clean state, so that restarts and the new garage tests work.

The test helper that starts a game already resets leftover static state through reflection. It clears MainMenuManager's hasTitleScreenBeenShown, depending on firstVisit, and MainMenu's hasShownUpdateMessage. It then swaps Console output for a fresh StringWriter and builds a new Game. AlvoLorCore has an IsShuttingDown static property. A previous game going down probably sets it to true, and nothing resets it, so a Restart inside one test, such as the garage test that reloads the saved car, may start with systems skipping work because they think the app is quitting. I'll reset it to false in the same spot, next to the other resets.

The setter is probably not public, which is why I'm going through reflection, as the neighbouring fields do, instead of adding a reset API to the core for tests. I still need to check that GetProperty with default binding flags finds it and that it has a setter reflection can invoke. The garage tests that restart and then check the selected car are the ones that pin this down.